The shared protocol definitions cannot describe the three-player landlord gold match that the robot and server need to support. There are no play modes for online play or the gold match. The player info carries no robot or seat-standing details, and there are no ranking kinds for landlord spring wins or total score. Without these, the new landlord robot messages cannot be expressed.

Today EPlayeModle has only MN_PLAY_MODLE_NORMAL. The race type enum has ThreeLandlordPk = 11 but no other names the landlord code uses for that game. The player info contract stops at isOffline with ProtoMember(5) and (6). The ranking enum ends at EWinTimesRank = 14. The gm robot-type enum uses the value 1800 for the gold landlord. So I'm giving the play modes OnlinePlay = 1800 and GoldMatch = 1801, and the ranking kinds TLandlordSpringWin = 1800 and TLandlordTotalScore = 1801, keeping that numbering in the same range.

For the race type I'm adding aliases (ThreelordGoldMatch, ethreeLandlord, GoldLandlord) that all equal ThreeLandlordPk rather than new values. That keeps the wire value 11 unchanged, and the callers' different names still resolve. The player info fields isRobot, raceTotalPosition and bInRobotHome have to take fresh tags 7, 8 and 9, so older payloads still deserialize. A test should round-trip the player info with the new fields and check that the aliases equal 11.